The bid-file list item has several reliability problems. Sizing labels leaks a graphics object on each call. After a bid is edited, the merged evaluation factors are saved under the wrong file name, so the edit buffer keeps the old ids. Checking whether the bid-file maker is running leaves this process holding the shared "BidFileMaker" mutex. A missing save path throws where it should simply skip the work. Hovering the apply badge throws when it has no tooltip text. These should all behave quietly and correctly, without leaking resources.

This control measures text in several places by calling CreateGraphics().MeasureString(...) inline: in each branch that sizes lblPay and in CtrlBiddingFileItem_SizeChanged. The Graphics object is never disposed. It holds a native device context, so every status refresh and every resize leaves one behind until the finalizer runs. SizeChanged can fire many times while a window is dragged, so this adds up. I will give each call its own using block around a local Graphics and assign the measured SizeF inside it. The width arithmetic after it stays as it is. I considered measuring once with TextRenderer.MeasureText, but that can return slightly different widths from GDI+ MeasureString and would shift the label layout, so I keep the same API and only add the dispose.

In the edit-buffer branch, the code deserializes EvaluationFactors.xml into factorNew and calls ReplaceEvalFactorId(factorNew, factorTemplet). It then serializes factorTemplet to EvaluationFactors123.xml. That file name looks like a leftover from debugging. Nothing reads it, so the id replacement is silently thrown away and the edit buffer keeps the stale factor file. The fix is to write back to EvaluationFactors.xml, the file that was read. A test should check that after this path runs, the file in EditBuffer carries the ids of the bid being edited, and that no stray file appears.

The maker check builds new Mutex(true, "BidFileMaker") and then calls WaitOne(0, false). If this process creates the mutex, initiallyOwned gives it ownership, the wait succeeds recursively, and nothing ever releases or closes it. From then on the manager holds the named mutex, and every download attempt leaks another handle and adds to the recursion count. The maker tool probably uses the same name to detect a running instance, so it would likely see itself as running or block. I want a probe, not a lock. I will create the mutex with initiallyOwned false and take it with WaitOne(0). If the wait succeeds I release it, then I close the mutex either way and branch on the result. Keeping a long-lived mutex in a field would only move the ownership problem somewhere else.

Two places assume _savePath is set. After a download finishes, AddAttachment(_savePath) is called unconditionally. In the status refresh, Path.Combine(_savePath, "DocProps.xml") throws ArgumentNullException when the path is null. For the first, I will call AddAttachment only when _savePath is not null. UpdateFileSizeAndActionStatus still runs either way, so the labels still refresh. For the second, I will yield a null path when _savePath is null. File.Exists(null) returns false, so the code falls through to the no-document branch with no extra logic. I should still check whether UpdateFileSizeAndActionStatus itself touches _savePath.

The tooltip handler reads lblApplyFlag.Tag.ToString(). Tag is only filled by RefreshApplyTipTextAndPayAction, so an item that never reached that path throws a NullReferenceException on hover. Convert.ToString(object) returns an empty string for null. The existing IsNullOrEmpty check then skips the tooltip, which matches what an empty Tag already does.

For tests: an item with a null _savePath should complete a download callback and a status refresh without throwing. Hovering a badge whose Tag is null should show no tooltip. Two consecutive maker checks in one process should both report the maker as free, and afterwards another process should be able to take "BidFileMaker". Repeated resizing should not make the process's GDI object count keep growing.